In the hosted game scene, the tabs along the top of each tabbed window (Title0 to Title5, one per window that F1–F6 open) are built but do nothing when clicked. From the bag, clicking the attributes tab should switch to the attributes window, and likewise for every tab bar. The settings window's three left buttons also need to behave as real image buttons, so that opening settings from the menu shows its tab pressed. Without this, tests can't drive navigation between windows through clicks, and the scene doesn't act like the game.

Today the setup loops over each entry in s_titleBars and expands a "Title#N/Image Button" path, where N is one more than InputSetGameWindowType.Set. It then calls ImageButton on each path. ImageButton only points the UIImageButton's target at the Background sprite. Nothing is attached to the click, so a tab looks right but clicking it changes nothing. The system menu rows work because each one gets a UIEventListener.onClick that finds its target object and sends the row's message to it. The tabs need the same treatment. The settings left buttons are different again: only their Background sprites are listed in s_widgets as UISprite entries, and they are never set up as image buttons.

The fix is to give each tab an action: the hub's open message for the window that tab stands for. I'll add a table ordered Title0 to Title5: OpenAttributeWindow, OpenBagWindow, OpenWuGongWindow, OpenWorldMap, OpenTaskWindow, and OpenSystenTitleWnd. That last name must match the receiver's method exactly, odd spelling included, because SendMessage fails silently with DontRequireReceiver. All of these go to "PlayerHead", the same object the menu rows use. Every bar gets the same six actions, so the loop runs over the table's length rather than a count derived from the enum. That keeps the number of tabs wired equal to the number of actions known.

Rather than copy the menu's listener lambda a second time, I'll lift it into a small helper: a button, a target name and an action. The menu loop then shrinks to one call per row. The old loop had to copy target and action into per-iteration locals so the lambda wouldn't capture the loop index. With the strings passed in as parameters, each closure gets its own values by construction, so that pitfall goes away for both callers. GameObject.Find(target) still runs at click time, not at setup. That is fine, and probably intended, since the target should exist by the time anyone clicks.

For the settings left buttons, I'll call ImageButton on LeftButton1 to LeftButton3 and drop their Background entries from s_widgets. ImageButton does GetComponent<UISprite> on path + "/Background". So I need to check that the placeholder scene still creates those Background objects with a UISprite once they leave that list, probably through whatever builds the other image-button paths. Otherwise target ends up null and the pressed state won't show.

One edge case: a tab on a bar that is its own window, such as the bag's Title1, sends the open message for a window that is already up. I expect the hub handles that, but it's worth watching. A bar whose window differs from the tab's window should close itself and open the other.

The test should click tabs and check both sides of the switch: the target window is active and the source window is not. A good chain starts from the bag after F2. Title0 brings up the attributes, the attributes' Title1 returns to the bag, and the bag's Title4 reaches the tasks. It should also open settings through the menu interface and assert that the third left button reads as pressed, meaning its UIImageButton is disabled. Closing settings should bring the entry menu back, and the run should finish with no errors logged by the host.